Several event handlers carry doubled names from IDE auto-generation, such as AcceptorOnOnPubsubEvent, DeviceOnOnPubSubEvent and the MenuOnOn… handlers in the main window. These names read badly and are inconsistent with neighbouring handlers like MenuOnDisconnect. They should follow one clean naming pattern with no change in behaviour.

In this view model, the sensor-monitoring loop subscribes AcceptorOnOnPubsubEvent to acceptor.OnPubsubEvent. It spins while the sensor is enabled, then unsubscribes the same handler. The handler ignores any event that is not a SensorMon. The doubled "OnOn" is the usual artifact of letting the IDE build a name from the "On…" event name. The model's DeviceOnOnPubSubEvent and the MainWindow menu handlers have the same problem, and the model's handler also mixes the casing PubSub and Pubsub. I'll rename them all to the Source + On + Event form, so this one becomes AcceptorOnPubsubEvent, and fix every += and -= site with it.

This is a pure rename. Behaviour stays the same, including the existing gap where an exception skips the unsubscribe. The main risk is a subscribe and unsubscribe that no longer match, and because the methods are referenced by name, that would show up as a compile error. It's still worth searching for any leftover references, such as XAML-bound handlers. The build is the check here, since there is no new logic to test.